In the chaperones form, when a user types a teacher name into a new row and clicks Add before leaving the cell, the typed name is not reliably kept. The grid can also fall out of step with the list behind it, so the new row is not the current one. Clicking Add mid-edit should keep the name, add exactly one row, and put the cursor on it.

Today btnAdd_Click in frmChaperones just calls bsChaperones.AddNew and moves Position to the last row. It never commits whatever is still open in TblChaperoneDataGridView's editing control. A name typed but not yet committed is probably lost or left half-applied when the binding source adds the next row. The grid's rows and current cell can then disagree with bsChaperones. The menu's New Event already ends the row being typed and redraws from the list first, so I'll make Add do the same. It will first call the grid's EndEdit and stop if that returns False, then call bsChaperones.EndEdit and ResetBindings(False), and only then AddNew. Setting the cell value directly, as the existing test does, would not catch this, because it never opens an editor.

So the test needs to type the way a user does. It calls BeginEdit(True), writes the name into EditingControl.Text, and clicks Add while still editing. It then asserts that g.Rows.Count equals bsChaperones.Count and that g.CurrentCell.RowIndex equals bsChaperones.Position. After that it fills the second row with "MR " plus the name and saves. The query ordered by ChaperoneKey should then give, for each event, both the plain name and the MR name, which pins down that the first name survived.